Looking up a single company by its SEE id currently prepares every configured company just to return one. Separately, the account hash returned at company creation is computed in a second place from the one used when loading. Lookup should prepare only the match, and both hashes should stay identical.

FindCompanyById currently calls GetAllCompanies() and then picks the first entry whose IdSocieteSEE matches. GetAllCompanies probably runs each stored configuration through WithPrivateKey, so a single lookup pays that cost, and risks its failures, for every company. I will filter Load().Companies first and call WithPrivateKey only on the match, passing false. I need to check that this matches what GetAllCompanies passes, so the returned object looks the same as before. When nothing matches, the method must still return null rather than calling WithPrivateKey on null.

Company creation builds the account hash inline: SHA256 over the account plus the salt, UTF-8 encoded, then Base64. This duplicates the private HashAccount. I will make HashAccount internal, document it as the hash that creation returns and loading expects, and have the creation code call it. That lets the now-unused cryptography and text imports go from that file. A test should check that creation's CompteSEE equals HashAccount(account, GetSalt()), that a lookup with an unknown id returns null, and that a lookup with a known id returns the matching company.